The survival kit purchase test opens the premium items store the way the HUD does, which may not reliably show the survival kit. The test should instead open the store scrolled to the kit, as an offer does, so it reflects that real path.

The test currently sets ShopWindow.RequestedFilter to SPECIAL_IAP_ITEMS and turns on SpecialShopMode before opening the ShopWindow, which is how the HUD opens the premium store. Then it looks for the UIShopItem for the SURVIVAL_KIT_1550 container and taps it. Opened this way, the window probably shows the whole special list. Whether the kit's item is created or reachable then depends on ordering or scrolling that the test does not control. An offer opens the store pointed at a specific container, and that is the scenario I want to cover.

ShopWindow already exposes RequestedIAPContainersList, so I set it to a list holding just the kit before opening, and I update the comment to say so. I keep the filter and special mode as they are. It still needs a look whether the window clears RequestedIAPContainersList after use. Otherwise it could leak into later tests. The test should still pin down that the kit's item is found and that tapping it starts the purchase.